The firmware emulation reaches into the controller's P-parameter table with bare numeric offsets, such as 6600 for counts per mm, 6864 for closed position, 7720, 7744 and 7792 for the following-error counters, and 14 and 144 for the SynPID handshake bits. The same numbers are repeated across several files. That makes the code hard to read, and a mistyped or drifted offset would quietly read or write the wrong parameter. I want each of these table locations to have one named, shared definition that every file uses, with the addressed parameters left exactly as they are now.

Today the motor-level firmware class reads and writes `_controller.P` with hard-coded bases plus `iMotor`. Closed position is at 6864 and counts per mm at 6600. The FE total counter is at 7792, the FE-recovery not-ok counter at 7744 and the ok counter at 7720. The SynPID handshake uses P[14] as the per-motor start bitfield, which the motor toggles, and P[144] as the execute bitfield, which `WaitForSynPID` compares against P[14] through `XorTest`. The same numbers show up elsewhere. A resolution fallback writes 300 to P[6600 + motor]. The routine that issues the `&n#n->...X` commands reads P[6600+n-1]. A background program bumps P[73 + iMotor] on an open-pin error and P[7768 + iMotor] for forced closes. Nothing ties these copies together. The only link is a comment here and there saying which P number means what.

The root problem is that the layout of the P table is knowledge scattered across call sites. My plan is to define the base indices once on `Controller` as integer constants. They are `p_i_closed_pos`, `p_i_cnts_per_mm`, `p_i_fe_total_counter`, `p_i_fe_recovery_notok_counter`, `p_i_fe_recovery_ok_counter`, `p_i_bf_start_synpid_from_fw`, `p_i_bf_exec_synpid_from_synpid`, `p_i_pin_opened_counter` and `p_i_forced_closed_counter`. Every site then indexes `P` with them. The `p_i_` prefix keeps them next to the existing `p_` accessors while making clear they are indices, not values.

I considered an alternative that the code itself suggests. `Controller` already exposes typed helpers like `p_cnts_per_mm(iMotor)`, `p_enabled(iMotor)` and the `p_bf_*` bitfield properties, so I could add more accessors like those. That doesn't work for the SynPID toggle. `BitField.Toggle` takes `ref controller.P[...]`, and a property or method result can't be passed by ref. It needs a direct element of the array, so a shared index is what fits. Plain constants also keep the `+ iMotor` per-motor arithmetic visible at each call site, just as it is now. They add no call overhead in the tick loop.

The main risk is transcription. Each constant has to equal the literal it replaces: 6864, 6600, 7792, 7744, 7720, 14, 144, 73 and 7768. One wrong digit would silently move a counter or break the handshake, so the handshake would never settle and the step would keep returning itself. The `n-1` offset in the command loop and the `+14`/`+15` offsets from `ZoneStepIndex` must stay as they are. `p_control_mode` still uses 6696 as a literal. It is outside this set, and I'd treat it as a follow-up rather than widen the change. I should also grep the project for any other remaining uses of these specific numbers against `P`, so that no copy is left behind.

For tests, a simple check should assert that each new constant equals its former numeric value. That pins the table layout. A behavioural test should drive the SynPID step on a fake controller. It should check that the step toggles this motor's bit in P[14], that `WaitForSynPID` keeps returning its own step while P[144] and P[14] differ at that bit, and that it moves on once they match. A third test should check that the resolution fallback still lands 300 at P[6600 + motor].